In the block that rewrites the Group, GroupNameWeb and AlarmCode array tags, the zero-filled array handed to TagBuffer.WriteTagArray is named `tpos`. It holds no positions; it fills the status-like arguments of that call. This misleads anyone reading or changing the alarm-clearing logic. Please rename it to reflect its real role, without changing any runtime behaviour.

For each of the three tags, the code reads the tag with TagBuffer.ReadTag to learn its element count `tcount`. It resizes the matching local array (`group`, `groupNameWeb` or `alarmCode`) to that count. It then writes it back with WriteTagArray, passing a fresh `int[tcount]` twice as the last two arguments. ReadTag returns `tquality` and `talrstatus`, so those two WriteTagArray slots are probably the per-element quality and alarm-status arrays. Calling the array `tpos` suggests an index or offset list and hides that it holds zeroed status values. That matters here, because the comment above says the whole tag is overwritten and stale alarms are cleared.

I'll rename it to `tstatus` in the declaration and in all three calls. I'll keep one shared instance passed twice rather than split it into two arrays. Splitting would add allocations and no meaning, since both arrays stay all zero and are only read by the write. Nothing else has to change. There is no new logic to test. The existing behaviour should simply hold: each array tag is written at exactly `tcount` elements with all-zero status, so earlier alarms disappear.